When a data table contains an item that gets no grid column (for example a checkbox-type item, since only text-box items get one), adding or copying a row and recalculating formulas break. Tables with such items should still add, copy and recalculate rows normally, skipping that item.

In the TableNewRow handler I loop over every DataItem in table.Columns and evaluate each non-empty Formula into the new row. The row-copy path also loops over every DataItem and copies each one that is not IsReadOnly from dr to drNew by name. Both assume each DataItem has a matching column in the DataTable dt, but an item that is not a text box gets no column. Indexing the row by its name then fails. So I check dt.Columns.Contains(ditem.Name) in both conditions.

I prefer guarding per item over filtering table.Columns up front, because the item list is shared with other code. The recalc code in the other file iterates the same columns with the same assumption, so it needs the same Contains filter against CurrentRow.Table and dtb. A test should add a checkbox item that has a formula, then copy a row and check the copied values, the CSV and the PDF. It should also confirm that no errors are logged.